The AI sheet set calls its quick-edit template store by a name that does not match the sheet type or the quick-edit templates editor that reads it. It should be named consistently as quick-edit templates, while existing saved template files keep loading as before.

Today `AISheetSet` holds `Guidelines`, `Techniques` and a field named `EditTemplates`. That field is a `SerializedFileStore<AIQuickEditTemplateSheet>` built from `EditTemplatesFileName` with `ReadOptions.RecoverFromCorruption`, so a corrupt file does not stop the other sheets from loading. The quick-edit templates editor reads `host.GlobalSettings.QuickEditTemplates` and `host.WorkspaceSettings.QuickEditTemplates`, which are probably these sheet sets, so the field name should match. I am renaming only the field to `QuickEditTemplates`. I am not adding an alias, which would leave two names for the same store.

I am deliberately leaving the `EditTemplatesFileName` constant and its value "AIEditTemplates.xml" alone. Renaming the file on disk would orphan templates that users have already saved, and that is not worth it for a naming fix. Every other reference to `EditTemplates` still needs a look and an update so the build passes. A test should check that an `AISheetSet` built over a directory loads AIEditTemplates.xml into `QuickEditTemplates`, and that a corrupt template file still leaves guidelines and techniques loading.